In the runtime status list, the two per-channel rows are built from arrays named aszRed and aszGreen, with comments saying "Red Items" and "Greeen Items". Those names refer to colours and do not say what the rows hold, which is runtime.abChannelCounter and runtime.abTestsResults. Readers have to work that out. The variables and comments should name what each row shows, and the list's behaviour should stay exactly as it is.

The setup code makes two eleven-element string arrays. The first slot of each holds a label, "runtime.abChannelCounter" or "runtime.abTestsResults". The loop over i from 1 to 10 adds a 30-pixel column for each index and clears the matching slot in both arrays. Each array then becomes a ListViewItem, and iHeight grows by 16 per row. The arrays are called aszRed and aszGreen, and their comments say "Red Items" and "Greeen Items", which includes a typo. Why they are named after colours is unclear, because nothing here colours them. The names hide what the rows actually show.

I'll rename them to aszChannelCounterRow and aszTestsResultsRow and reword the comments to say which row each one builds. I'm keeping the hungarian asz prefix because the rest of this codebase uses it. This is a pure rename. The labels, the column widths, the loop bounds, the iHeight steps and the order the items are added all stay the same. The arrays are locals, so no other code refers to them. Other files are getting similar clean-ups around the same time, but none of them depend on this one. Since nothing observable changes, no test needs to change. A check that the two rows still come first, with the same label text, would be enough.